The work-completion reward in UI_WorkItem passes a bare magic number to GameLogic.GetReward as its coin-get type. Readers cannot tell what the number means, and it can silently drift from the named reward-source values used elsewhere. The call should use the named work reward source so intent is clear and stays consistent.

When GameWorkVarData reports the current work as complete, UI_WorkItem logs the reward message, then calls GetReward with the current work item's reward, the literal 20, true and null. After that it marks the player as not working and fires E_REFRESH_WORK. The 20 is the coin-get type identifying where the reward came from, and nothing at the call site says so. Other reward calls already pass GameConstant values, as UI_Shake does with CGT_SHAKE, and this sweep moves the box, shake, signing, position-count and ad-type literals to named constants too.

I'll pass GameConstant.CGT_WORK instead of 20. Behaviour must not change, so CGT_WORK needs to equal exactly 20. I still need to check its definition, especially since the box path moves its 21 to CGT_BOX at the same time. The other arguments and the follow-up calls stay as they are. A test should confirm that completing a work item still reaches GetReward with source type 20.